In LocalizationManager, TapToGetWithMoney and DailyLoginMoneyPrize both take a parameter named "key". That reads like a localization key, but the value is shown as-is and never translated. The parameters should be named for what they actually carry, so callers don't pass keys expecting translation.

Both methods build a label from a localized prefix plus a raw argument. TapToGetWithMoney sets MoneyButtonText.text to the translated "Character.TapToGetIt" text, a space, and the argument. DailyLoginMoneyPrize does the same for DailyLoginPrize using "DailyLogin.YouWon". In a class where "key" elsewhere means a lookup into languageManager, naming this argument "key" invites a caller to pass a key. That key would then show up literally on screen. The comments already warn about this, but the name contradicts them.

I'll rename the parameters to price and coinAmount and update the TapToGetWithMoney comment to match. I considered actually translating the argument, but the comments state it is shown untranslated, so I'm keeping the behaviour unchanged. Callers pass arguments by position, so the rename shouldn't affect them. If anything invokes these methods by reflection or through SendMessage, it uses the method name, not the parameter name, so that is probably also unaffected, though it's worth a quick check. A test would confirm that the resulting text is the localized label, a single space, and the argument verbatim.